When a saved aggregate-info definition contains the same group key twice, Load currently throws an exception instead of reporting failure. It should reject the input cleanly by returning false, like other load failures, so callers can handle a bad file without catching exceptions.

Load rebuilds the groups dictionary from every category in load order. It numbers each group's OrderIndex as it goes and calls groups.Add with the group's Key. The method already reports failure through a boolean return. A duplicate key, though, makes Dictionary.Add throw, so one malformed definition turns into an exception the caller probably doesn't expect. The comment above the loop even records this throw as the behavior. I'll check ContainsKey before Add and return false on a clash. I'm not using the indexer to overwrite, because that would quietly drop a group and leave OrderIndex values pointing at a group that can't be looked up.

Some edge cases matter. The early return leaves groups partly filled, and OrderIndex is already assigned on the groups walked so far. The categories from a second Load are appended before the lookup is rebuilt, so returning false probably doesn't undo them. I need to confirm whether any caller relies on that state. The comment has to say false instead of throw. A test should load a definition where two categories share a group key and assert that Load returns false without throwing. It should also check that distinct keys still get OrderIndex values 0, 1, 2 across categories.